Two master-data lookups in this business layer still throw NotImplementedException: the book type list for an exchange (BookTypeCode) and the beneficiary charge setup list for an option (bllBenChargesFill). The screens that call them fail. Both should return their rows as zipped data, scoped to the right firm, so the day-to-day forms can load.

Right now both methods only throw. BookTypeCode takes an exchange code and a firm number and should list every book type that firm uses on that exchange. Book types come from two places: the exchange book groups and the settlement master. Reading only one table would miss some, so I take a UNION of both, which also removes duplicates, and order by the single column. When the caller passes a blank firm number, I fall back to the logged-in user's firm rather than return nothing. That falls back on whitespace, not only null or empty.

bllBenChargesFill takes only an option name, so the firm has to come from the user. It returns exchange, book type, charge rate and minimum charge from benchargesetup, ordered by exchange and then book type. Both go through ToZipFile like the other lookups. Tests should cover the blank-firm fallback, that book types present in only one source still appear, and the sort order.